The mod no longer compiles under our build setup. The airship model loader stops on the line that takes the deck mesh from the geometry helper. It needs to build cleanly again without changing which mesh ends up in the caravan or LOD deck slot.

When the part is named "Static" and the model is the caravan or a LOD variant, the code fills asset.Meshes[i] with the Mesh element of whatever AirshipAnimalWellGeometry.PrepareDeck(model, lod) returns. That return value is probably a tuple, and the compiler we build with does not accept the element name Mesh here. Most likely the tuple element names are not visible at this call site under our language settings. The other compile fixes in this batch, an explicit MemberInfo cast before ?? and a float cast inside Mathf.Max, point to the same stricter toolchain.

The smallest fix is to read the first element positionally, as Item1. The deck mesh probably sits first in the tuple, which I should confirm against PrepareDeck's signature. I could change PrepareDeck to return a small named type instead, but that touches more code and its other callers would need a look. The rigging and interior branches assign the result directly and do not need this. To test it, I would check that the project compiles and that a caravan deck still gets the same mesh as before.